The SpecificCircumstanceIndicator business object no longer builds against the FensaFen persistence library. Its relation attribute on the NctsDeclarationHeaders collection and the metadata for its three columns (SpecificCircumstanceIndicatorID, Code, Description) use QueryDirection and DataSourceAccessType values that the library does not appear to accept. The class should compile again with the same meaning as before: the collection still loads the declaration headers that belong to an indicator, and the columns carry no special data-source access. Other generated entities are being brought in line in the same way, so this one should match them.

Today the NctsDeclarationHeaders property is marked with a RelationProperty attribute for "SpecificCircumstanceIndicator_NctsDeclarationHeader" using QueryDirection.ToChildren. The three static EntityColumn fields pass DataSourceAccessType.Unknown as their last argument. Neighbouring entities are being moved off similar values: DocumentStatus goes from ToParent to ChildQuery and from ReadCreate to ReadWrite. That pattern suggests the library's enums probably name their members differently from what these files expect. If so, ToChildren and Unknown are probably compile errors rather than just unusual settings. I still need to confirm the exact member list of both enums in the library.

For the relation, the intent is clear. The property returns a ReadOnlyEntityList of NctsDeclarationHeader, which are the child rows of an indicator, so ChildQuery is the member to use. It is also what the other child collections are being changed to, including ones that had the wrong direction before. For the column access type I choose None rather than copying ReadWrite from DocumentStatus. DocumentStatus explicitly declared read-and-create access, and ReadWrite is its nearest match. Here the columns declared Unknown, which means no particular access was stated. None keeps that meaning, while ReadWrite would claim a capability these columns never had. I leave the other constructor arguments alone: the types, and the three boolean flags with true only on the ID.

This file appears to reference DataSourceAccessType through its fully qualified FensaFen.Persistence name and QueryDirection by its short name, so no using directive needs to change here. DocumentStatus is different and drops a FensaFen.Persistence.Entity import. The other entities generated from the same template probably need the same substitution, and I should search the project for any remaining ToChildren, ToParent, Unknown or ReadCreate usages. The relation name string must stay exactly the same, because it probably has to match a relation registered elsewhere.

The first thing a test should cover is that the project builds. Beyond that, a reflection check should read the RelationProperty attribute on NctsDeclarationHeaders and confirm it names the same relation with ChildQuery. It should also confirm that each of the three EntityColumn fields reports DataSourceAccessType.None and keeps its name and type. Finally, a runtime check should show that an indicator with related declaration headers returns them through the collection.